Several Play-mode test classes each carry their own copy of the same small helpers. One checks whether a menu is showing by reading the host status. Others load or reload a level through the debug console and wait for the scene's Init to pass. The copies have drifted in names, wait conditions and frame limits, so tests behave slightly differently for the same step. Consolidate these helpers so every test class uses one consistent definition.

Right now, IsShowing is a public static on FeatureSteps, and this test class calls it as FeatureSteps.IsShowing for the StartMenu and DailyRewardMenu checks, including inside a Host.RunUntil predicate with a 300-frame limit. The same one-liner (splitting Host.Status() on '|' and checking the first part) is copied as a private static in the challenges and road map tests and as Showing in the ads tests. LoadLevel and Reload are duplicated the same way, with different waits: 600 frames plus level-builder checks, 2000 frames plus 60 settle frames, or a game-state poll. I'm moving these into one shared static PlayHelpers class and pulling it in with a using static import. That beats routing everyone through FeatureSteps, which is a feature-steps helper and not a general Play utility.

In this file only the IsShowing call sites change. They become unqualified calls through the new using static Game.Tests.PlayHelpers import. FeatureSteps.Press, Gems and OpenFromStartMenu stay where they are. The other classes drop their local copies and switch to LoadLevel(n) or to Reload with a lambda. RestartLevel now goes through Reload. One thing needs a careful look: that the unified LoadLevel still waits long enough for callers that used to depend on the Player being built or on the extra settle frames. The existing tests are the check here, and they should keep passing unchanged.